Three player-control bugs need fixing. Pausing does not slow the game down while the pause menu eases in. Holding the run-right button stops run-left from registering. Firing the last fireball switches to the rainbow and casts it in the same press. It should only switch.

In the pause branch, `times` shrinks by 0.8 each frame until it reaches 0.01 and freeze is set. Nothing feeds that value into `Time.timeScale`, so the world keeps running at full speed. I'll set `Time.timeScale = times` inside that branch. A test should check that the scale is below 0.1 once frozen and back at 2.5 after unpausing. The restore path still needs a look to confirm it sets 2.5.

The "runleft" touch hit is gated on `rightbut == -1`. It should check its own slot, `leftbut`. As written, a finger already on run-right blocks run-left, and a second finger could overwrite `leftbut`.

In the weapon handler, the weapon 1 and weapon 2 checks are independent ifs. When the last fireball is used, the weapon 1 branch probably switches `GameControl.weapon` to 2. The following check then sees 2 and casts a rainbow in the same pass. Making it an else-if stops that fall-through. The test should use fireball 1 and rainbow 2, then press once, and expect fireball 0, weapon 2 and rainbow still 2.